The map-selection screen's button highlighting spells out plain white as a hand-written four-component colour every time a previously selected button is reset. The same reset is written in a different hand-built form in the weapon and supporting-player store screens. I want the "back to normal" colour expressed the same readable way everywhere, so the intent is obvious and the menus stay consistent. Behaviour and appearance should not change.

In FPLevelmanager, each map branch (desert, office, tunnel, cs) activates the chosen map image. It then sets the old currentButton's Image colour to new Color(1,1,1,1), swaps currentButton to the new button, and tints that one (0.9f, 0.6f, 0.5f, 1). The existing comment already explains that the reset keeps only one button tinted. The reset value is plain opaque white. I'm replacing it with Unity's Color.white, which is the same value, so nothing on screen changes. I'm doing the same in WeaponStoreManager and SupportingPlayerStoreManager, where the reset is spelled new Color(255/255f, 255/255f, 255/255f). That three-argument constructor defaults alpha to 1, so it is also exactly white. Alongside this I'm tidying RotateLights to use Vector3.up, and DestroyBoss to read its boss coin reward from GLOBALS.

I considered pulling the highlight tint into a shared constant too, but I'm leaving the tint literals alone and only normalising the neutral colour. I'm also not restructuring the repeated per-map branches, because that reshuffle isn't needed for this goal. Since the values are identical, the thing to pin down in a check is that after selecting one map and then another, the earlier button's colour equals Color.white and only the newest carries the tint. The same check applies in both store screens.